On the seesaw in Chapter 1 Level 3, when something sits in the way of one of the balance platforms (above the one rising, or below the one sinking), the pair does not come to rest smoothly short of the obstacle. The platforms jump in a single frame, and they can end up where the two of them no longer add up to their usual combined height. Blocked seesaw platforms should ease to a stop just before the obstacle, with no jumps and with the pair still balanced. This needs covering for both directions, from the platforms script of that level.

In BalancingScript, when a platform's collider meets something above it, or below it in the "Abhoepfen" case, the code sets a new targetPosition at blockingDistance from the platform's own position. It resets moveTimer to 0 and tells the sibling to take the opposite distance through SetTargetPositionByDistance. What it never does is refresh oldPosition. The movement probably interpolates from oldPosition toward targetPosition over moveTimer. Restarting the timer against a stale start point then snaps the platform back toward where an earlier move began, and that is the jump. SetTargetPositionByDistance has the same gap, so the sibling jumps too. moveGrenze is also wrong. Its name is unclear, but it works as the signed distance still to travel. In the upward case it is computed as current minus target, and for the sibling it is the sum of position and target, which is meaningless. In the downward case the signs are reversed again.

The smallest fix that fits the code's own model is to reset oldPosition = myTransform.position wherever moveTimer is reset. That covers both blocking branches and SetTargetPositionByDistance, so each new move starts from where the platform actually is. I also compute moveGrenze the same way everywhere, as target.y minus current y, for the platform and its sibling alike. I would rather keep the existing interpolation and limit field consistent than rewrite the movement as a velocity or a clamp, which would touch every other caller.

LateUpdate walks shouldBeUnregisteredList forward. If its body removes the current entry, which it probably does, the next entry is skipped. Iterating from the end avoids that. It matters here because an obstacle and the player can leave the platform's range in the same frame.

For the test I drive extras-platforms.txt up to the "1:" mark. To do that from a new test class, PlayExtrasTests.Start and RunTo have to become internal. Next I give the blocked platform a trigger sensor with a BalancingCollider and place a kinematic trigger block 2.5 units above or below it. A small component records the largest per-frame step of each platform. The test then pins three things: each platform's largest step stays between 0.01 and 0.1, so it moves but never jumps; the right platform ends with y between 4 and 5.8; and the two y positions still sum to 7. It runs once for each side.